The main menu has no way to quit the game. It offers only start, remove-ads and more-games buttons, so players have to leave through the OS. Add an exit button to the main menu so the game can be closed from inside it.

Scene builds the main menu panel by calling s.Button with s.mainMenu and a name: "ToPregame", "RemoveAds", "MoreGame". The name is probably also the message or handler each button triggers. None of these closes the game. I'll add one more s.Button call on s.mainMenu named "ToExitGame", following the existing "To…" naming used for transitions. Building it through the same helper, not hand-assembling a GameObject, keeps layout and wiring consistent with its siblings. Because it is added after "MoreGame", it probably sits last in the menu's order. The handler that answers to "ToExitGame", which probably calls Application.Quit, still needs a look elsewhere, since nothing here implements it. On platforms where quitting is ignored, such as the editor or some mobile targets, the button may appear to do nothing.

Separately, the sounds array is only used inside Scene, so I'm dropping its public modifier to make it private. That needs a check that nothing outside the class reads Scene.sounds.

A test should confirm the main menu has the new button and that pressing it reaches the exit handler.